The lap counter component for the player is hard to read. It is full of Boo-runtime equality calls, casts to System.Array just to read .Length, non-generic GetComponent(typeof(...)) calls wrapped in several redundant casts, and vague local names like "num" and "i" (which holds a Transform). I want it written as ordinary idiomatic Unity C#, matching the cleanup going on across the other scripts. The behaviour must not change: checkpoint discovery, slot placement by porttinumero, the early exit, and the red/green colouring must all work exactly as now.

The setup method finds every object tagged "Checkpoint". If the array is null or empty, it logs "no waypoints set" and destroys the component. Otherwise it sizes waypoints to the same count and walks the tagged objects. It returns at the first object that has no checkpoint component. For each object that has one, it stores the object's transform at the index given by its porttinumero. The reset method zeroes Score.lapTime, lap and Score.lapCount, paints every waypoint's renderer red, then paints waypoints[0] green. All of this works, but it is buried under Boo.Lang.Runtime.RuntimeServices.EqualityOperator, (System.Array) casts, and double casts to UnityEngine.Object, Transform and Renderer that add nothing.

My plan is to rewrite each piece as its direct C# equivalent and keep the control flow unchanged. The null check on seekWaypoints becomes a plain == null. The Length reads lose the array cast. GetComponent(typeof(checkpoint)) becomes GetComponent<checkpoint>(). The null comparison against it should still go through Unity's overloaded == on UnityEngine.Object, so fake-null destroyed components are treated the same way. Renderer access becomes GetComponent<UnityEngine.Renderer>(). I rename "num" to "slot" and the loop variable "i" to "point", because those names describe what they hold. I am deliberately not restructuring: the early return, the redundant ternary that checks for a checkpoint already known to exist, and the three GetComponent calls all stay. Folding them together would be tidier, but this pass is meant to change form only, so any behavioural cleanup belongs in a separate change.

The edge cases carry over unchanged. An empty tag search still destroys the component. A tagged object without a checkpoint still stops the fill and leaves later slots null. A later reset would then hit a null Transform when colouring, as it does today. Duplicate or out-of-range porttinumero values still overwrite a slot or throw an index exception, and the comments spell out that requirement. A waypoint with no Renderer still throws in the colouring loop.

The same conversion is being applied to the other scripts (lamppuPreset, iceCounter, kiekko, junaRandomi, jukebox). I should keep the style consistent with those: generic GetComponent, plain null comparisons, no array casts. Nothing outside this class's bodies needs to change, since no signatures or fields change. Before finishing, I'll check that the file has no remaining Boo runtime references, in case other code depends on that assembly being imported.

A test should pin down the observable behaviour. Given N tagged checkpoints with unique porttinumero values 0..N-1, each waypoints[k] should be the transform whose porttinumero is k. With no tagged objects, the component should be destroyed. With a tagged object that lacks a checkpoint, the fill should stop there. After reset, every waypoint should be red except index 0, which should be green, and lap, Score.lapCount and Score.lapTime should all be zero.